The Studio test suite has two tests in this file that reach past the panels' public surface. The wire-run table test rebuilds content from a hand-assembled drawing and checks the raw content array. The properties test grabs a private grid by field name and drives its editor directly. These tests are brittle and tied to internals that are being trimmed alongside other over-specific tests in the suite. Drop them, keep the surviving tests (such as the general-info panel test) intact, and leave the file compiling cleanly without imports that no longer serve anything.

Two tests in this file go deeper than the rest. Rebind_KeepsHeader_RowsFollowCurrentOccurrences builds a nailboard Flex2DDrawing and an OccNWireRunTable, and seeds the table with a header row and a stale row. It adds two wire runs, removes the first, and calls RebindContentPreserveHeader. It then asserts the exact TContent array: the header is kept, the stale row and the removed run are gone, and a missing gauge shows as blank. Properties_EditingAValue_RaisesContentChangedOnTheEditedList seeds two custom properties and a preview Bitmap, then builds NvgProperties. It pulls the private C1FlexGrid named "grdProps" through Ui.Field and checks the second data row. It expects StartEditing to be refused on column 0 and allowed on column 1, types "P2", and asserts a single ContentChanged. It also checks that PropertyList holds the edit while the drawing's CustomProps still say "P1", and that the preview is passed through as the same instance.

The trouble is how these tests get their answers. One depends on a private field name and on grid editing mechanics. The other depends on the exact shape of a two-dimensional content array. Either would break on a harmless refactor of those controls. The other test files being trimmed at the same time remove similar over-specific cases, and that supports pruning rather than patching here.

I could rewrite them against a public seam instead. But neither panel exposes one today. Adding accessors only to test them would grow production code for the tests' sake, and that is the reverse of what this cleanup wants. So I remove both tests. GeneralInfo_ShowsDrawingProps_TypingRaisesContentChanged stays untouched, and it still pins that typing into the general-info fields raises ContentChanged and writes back DocCreatedBy, Description, RevisionText and ScaleText.

With the tests gone, several imports lose their only users. System.Drawing was there for Bitmap, C1.Win.C1FlexGrid for the grid, and QUADATO.Harness.Core.Props for Property, PropID, PROP_TYPE and UNIT_CLASS. QUADATO.Harness.AppCore.Navigators probably served only the removed code as well; the compiler will tell me if NvgProperties or anything else still needs it. I also need to check whether the AddRun helper is still called anywhere in this file. If nothing calls it, it should go too rather than linger as dead test code. Show and Ui.Run are still used by the general-info test, so they stay.

For verification, this file should build without warnings about unused usings, and the remaining tests should pass unchanged. Nothing new needs pinning, since the point is narrower coverage. What matters is that the surviving test still asserts exactly four ContentChanged events and the four written-back values.